This controller no longer builds against the current models. AnimalState is now Hungry, Eating and Full, and the seedbed states have changed too, so the old Ready and Idle names no longer resolve. The Syncano dependency is also gone. Interactions should compile again and keep offering the right objects, meaning ripe seedbeds and full animals.

Right now the controller checks whether a seedbed is Ready or Ripe and whether an animal is Idle or Full to decide if it can act on them. The new AnimalState enum has no Idle value, and Ready is probably gone from SeedbedState as well, since the other seedbed code now uses OutOfCrops and UnderCrops. The private `state` field of type State probably resolved through the removed Syncano or Animations imports. I am dropping those usings and declaring a nested State enum with Standing and Moving. I am also aliasing Time to UnityEngine.Time, because an unqualified Time is probably ambiguous now that Models has time-related types.

I am replacing the stale members with Ripe for seedbeds and Full for animals. Each check then effectively tests a single state: a Ripe seedbed or a Full animal. Hungry and Eating animals, and growing or empty seedbeds, are not selected. A test should confirm exactly that mapping for each state value.